The test helpers that open a dialog from a menu click, act on it and close it, and that pick a file in the file dialog, live in the registers test class. The hinnasto, apuohjelmat and asetukset tests all reach into that unrelated class for them, and a similar window helper already exists on the shared test program class. These helpers should live in one shared place, so every test file opens dialogs and files the same way.

Today RekisteritTests holds Dialogissa, which starts a timer, clicks, waits for a visible form of type T, runs the action on it through BeginInvoke, closes it, and rethrows any failure wrapped with the type name. It also holds Tiedostolla, which reaches Mono's FileDialog through reflection, sets fileNameComboBox to the path and clicks openSaveButton. The same class keeps a Dialogit list that is disposed newest first at ProcessExit, because Mono finalizing a dialog after its owner fails on the finalizer thread. Meanwhile the print tests call Ohjelma.Ikkunassa for the customer register, which is probably a near-duplicate of this helper. Two copies of the same job, one hidden in a registers test class, invite drift.

I'll move Dialogissa, the file-dialog helper (named Tiedostodialogissa to say what it handles), and the Dialogit list with its exit handler onto Ohjelma. Moving the disposal list with them matters: if it stays behind, or a second list appears, the newest-first order across all dialogs no longer holds. Callers in the hinnasto, apuohjelmat and asetukset tests switch to Ohjelma, and the print test uses Ohjelma.Dialogissa instead of Ikkunassa; whether Ikkunassa is then unused and can go still needs a look. RekisteritTests keeps only the grid helpers such as Valitse, and its header comment should say so. The existing tests are the check: each must still find its dialog, and a failure inside must still surface named by form type.